The repair plan query in the turn-off planning module shows the same planned piece more than once when a coil has been cut into several pieces. Each planned piece of a coil should appear exactly once so operators see an accurate plan.

When two pieces share an old_sampl_no and both are planned through Plan_ADD, Plan_Qery filtered on A.OLD_SAMPL_NO probably returns more rows than there are pieces. My guess is that the query joins the turn-off list to kcj3_turnoffbuttresslist_zw, or to another per-piece table, on the coil number rather than on coil_no_id. That would multiply each piece by the number of sibling pieces. I still need to read the SQL behind Plan_Qery to confirm where the fan-out comes from. I want to fix the join key rather than add DISTINCT, because DISTINCT would hide the cause and could merge rows that legitimately differ. I also need to check that a piece with no buttress row still appears, and that Plan_ADD itself does not write duplicate plan rows.

The test sets up two pieces, Z+key+1 and Z+key+2, under one coil. Both have storagestatus 501602, isvalid 1 and the same buttress. It plans both and asserts that filtering by the coil returns exactly 2 rows. That pins one row per piece.